The test bases each host the tag service and answer modal dialogs in their own way, with copied code that has already drifted apart. One add-in test also aborts its service host to act out "the program is not running", although the hosts are meant to stay open until the process ends, because Mono's net.tcp host can fail on a thread of its own when it is closed while waiting for a caller. Hosting and dialog answering should behave the same in every test base, and no test should close a live host.

Today this add-in test base keeps its own ServiceHost field. In setup it picks a port by starting a TcpListener on loopback port 0, reading the port, stopping the listener, and opening TagParseService at that net.tcp address. It clears the SynchronizationContext while it opens the host, so the service runs its calls on its own threads. Click<T> has its own modal answerer. A 50 ms WinForms timer scans Application.OpenForms for visible modal forms it has not seen yet, then BeginInvokes a handler on each one. A message box has its text recorded in boxes and gets boxAnswer. Any other form goes to the next answer. If a handler throws, its form gets DialogResult.Abort and the first error is rethrown after PerformClick returns.

The same answering loop appears, with small differences, in the two Modal helpers of the other test bases. One of them clicks a message box's first button straight from the tick. The other waits for a form's third tick and wraps the failure in a new Exception. The port-picking code is copied again in the program-side base. That base, like this one, carries the same comment about keeping hosts open. The bigger problem is WithoutTheProgram_ExportAndRunTagsAskIfBlaidIsRunning. It calls host.Abort(), which closes a host, the very thing the comment warns against.

I'll move hosting into TestDb. FreeAddress returns a net.tcp address on a free loopback port. HostTagService opens TagParseService there, adds the host to a static list so it stays open and referenced until the process ends, and returns the address. Keeping the hosts in that list, rather than in an instance field of each test class, keeps them referenced after their test finishes. The setup here keeps its SynchronizationContext dance around the call, so the threading of the add-in's service stays as it is. The program-side base keeps setting a WindowsFormsSynchronizationContext before calling it.

For the "program not running" test, I won't abort anything. I'll point RendaVel.Properties.Settings.Default.TagParserServiceAddress at a fresh FreeAddress, where nothing listens, so the add-in fails to connect just as it would with no program. I still need to check that setup resets that setting for each test. Otherwise the dead address would leak into later tests. A free port could in theory be taken by something else before it is used. That race already exists in the old port picking, so I accept it.

Click will hand its per-form logic to TestDb.Answer, which probably already exists next to the ExceptionDispatchInfo rethrow in TestDb. I need to check what it does with a form whose handler throws, and whether it waits until a form has finished loading. The three callers used to differ on both points. Click keeps its own message-box handling. It reads msgbox_text by reflection, falls back to form.Text, and sets boxAnswer. It still asserts that every answer was used. The Modal helpers become thin callers of Answer in the same way, and the now-unused using directives and the host fields go.

Tests should pin down a few things. Dialogs are still answered in order and message boxes are still recorded. A throwing handler surfaces its exception from Click or Modal instead of hanging the test. The no-program test still sees the "is BLAid running" prompt without any host being closed. Tests that run after it still reach a live service.